When several patients take a number at the same moment, two of them can get the same queue number for a department. Issuing numbers from a self-help request must give each caller a distinct, consecutive number even under concurrent requests.

In the handler for taking a number, the code reads the current maximum with QueueDAL.QueueByDeptIDMAXQueueNo(DepartmentID), adds one, and goes on to save the new queue entry (the BusinessType == "1" branch does this; the other branch probably follows the same pattern). Read-then-write with no coordination is a race. Two requests can both read the same maximum before either writes, so both get the same number. Nothing in the code stops this today.

I want the whole issue section, from the max read through the branch that sets the success or failure Msg, to run as one critical section. So I add a private static readonly lock object and wrap that block in a lock, with ResponseWrite kept outside. The lock has to be static because the responder may be created per request. This only covers one process. If several server instances share the database, a database-side constraint or transaction would still be needed, and that needs a look. A test should fire parallel requests for one department and check that every number is unique and consecutive.